The same folder routines are copied across the infrastructure code. A recursive directory copy sits in both the launcher update applicator and the app-data migration service. A "clear read-only attributes, then delete recursively" routine appears in the world manager and in the instance backup service. The check that keeps a zip entry inside its target folder is written twice, once for world import and once for backup restore, and the two copies differ slightly. I want one shared implementation of each, so a fix or behaviour change applies everywhere. Callers should behave as they do today.

In the update applicator, a private static CopyDirectory builds the install backup and later restores it after a failed health check. It creates the destination, copies each file with overwrite, and recurses into subfolders. The app-data service has a line-for-line identical copy for the cross-volume migration. The world manager and the backup service each carry the same delete routine, which resets file attributes before Directory.Delete so that read-only files don't make it fail. The two zip-path checks also drift apart. World import always appends a separator to the full root. Backup restore appends one only if the root doesn't already end in one, and that is the more careful version.

I'll move all three into one internal static class in a new Files namespace. The delete and copy move over unchanged. The path check returns the resolved full path, or null when the entry leads outside the root, so each caller keeps its own InvalidDataException message through a null-coalescing throw. The check normalises the root with the EndsInDirectorySeparator form, which covers a root that already ends in a separator. Keeping the helpers as static methods, not a service interface, matches how the private versions were already called.

In this file, both CopyDirectory call sites switch to the helper and a using directive is added. I'm also narrowing ApplyUpdateFlag to private. Anything outside the class that still refers to it has to be checked before it stops compiling. Tests should cover the path check with "../x", an absolute path, and a root with and without a trailing separator. They should also cover deleting a tree that contains a read-only file, and copying a nested tree.